The translation memory tests repeat the same long setup in two places. Each one creates a project database, sets its languages, reserves a memory database for cleanup, opens the project in the main window and drives the create-database dialog from the translation memory window. The step that makes a grid's target cell current is also written out by hand, and other test classes have their own copies. Every new memory test would copy all of this again. The setup and cell navigation should each live in one shared place, and the existing tests should keep checking exactly what they check today.

Two tests carry the same block almost line for line: TranslationMemoryCreatedAndAddedToAProjectDatabaseGivesAMatch and the completion test that uses the "tmcompl" prefix. The block calls fx.CreateProject, then SetLanguages on the project's IniObject, then closes the project. It takes a fresh name from fx.NewName and adds "tm_" plus that name to fx.Databases so the fixture drops the memory database afterwards. Inside the main window callback it sets session.TEMaster, calls OpenDB through reflection and asserts that it returns true. It then fetches m_wndTranslationMemory and answers frmCreateDatabase by filling txtName and clicking btnOK while HandleClickTranslationMemoryCreate runs. The only real difference between the two copies is the name prefix. A third memory test would mean a third copy.

I want a private static helper in this class that takes the fixture, the main form, the session and the prefix, does all of that, and returns the memory's database name. The first test needs that name for its assertion that session.TranslationMemory.Name equals the name, an "@", and fx.Master.ServerPort. The completion test can ignore it. The helper has to run inside the WithMainWindow callback because it needs the form and the session. That moves project creation and the fx.Databases registration from before the window opens to inside the callback. The registration still happens before the dialog creates the database, so cleanup is unaffected. If the window fails to come up, no project gets made at all, which is harmless.

The first test also uses the window object later for HandleClickTranslationMemoryRemove. I could return a tuple from the helper, but only one caller needs the window, and only at its end. I would rather look the field up again there with MainTests.Field than widen the helper's result for one use.

The completion helper in this file makes a row's target cell current with grid.CurrentCell and a lookup through ds.GetTranslations().Rows.IndexOf(MainTests.Row(ds, row)). The same line also appears in MainTests and in the grid editing tests. I'll put one internal GoTo(grid, ds, source) in MainTests and call it from everywhere. ExpandCell in MainTests needs to become internal so the grid editing tests can use it instead of casting GetExpandControl themselves. There is one subtlety: this file picks the column by En.ColNameText, while the shared version uses ds.EffTgtCul.ColNameText. SetLanguages probably makes English the effective target for these projects, so the two should name the same column. I still need to check that, because if they differ the completion test would start typing into a different cell.

Nothing here changes product code, so the check is that every test keeps passing with its assertions untouched. The first test still has to see the memory attached under the name-at-port form and offer "Hello World!" as the match. It still has to show the data source's connected memory with the same name, and both must be null after removal. The completion test still has to show no list for "Hallo Welt" with "Hi, " and a list for "Straße" with "Hi". Those assertions are what prove the moved setup and the GoTo switch behave the same.

I'll also give the helper a short summary comment. It says the user creates the memory from the translation memory window and names its database, so the intent survives without the inline comment that one of the copies carries today.